The configuration has no way to turn performance monitoring, the periodic health check or the periodic web statistics on or off. Only LFSO tracing can be toggled today. Operators need to enable or disable each of these three monitors separately through settings, the same way as tracing.

The settings class exposes LFSOTracingEnabled as an attribute-backed bool. It reads "Yes" as true and writes "Yes" or "No". No settings exist for the performance, health or web-stats monitors. The settings interface is gaining three bool properties for these switches, so this class has to implement them or it no longer satisfies the interface. I follow the tracing pattern: each property reads its attribute through GetAttribute, compares it to "Yes" with string.Equals, and writes "Yes" or "No" through SetAttribute. A missing attribute then reads as false, so monitors stay off unless configured. The comparison is ordinal and case-sensitive, so "yes" or "True" also reads as false.

I could instead accept yes/true/1 the way StringUtil.IsYesTrueOrOne does in the DocuSign settings. I keep the exact "Yes" form so these switches behave like the tracing flag next to them. The code that starts or skips each monitor is elsewhere and probably still needs wiring to these properties. Tests should pin down three things: an absent attribute gives false, "Yes" gives true, and setting then reading back round-trips "Yes"/"No".